The tests for BitDataAddressable build index lists through a private helper, Indices, that just copies its arguments into an IndexList. That indirection hides what each call passes. The tests should build the lists inline, so the index arguments can be read at the call site.

Right now the test class carries a private static Indices(params int[]) helper. It creates an IndexList, calls AddRange, and returns the list. Only two tests use it: the read test with indices 15 and 0, and the write test with 15 and 1. Since IndexList supports collection-initializer syntax, writing new IndexList { 15, 0 } says the same thing in place. That lets me delete the helper and leave one less thing to look up. I could keep the helper and make it public or shared, but two call sites don't justify that.

The initializer calls Add for each element in order, so the lists hold the same elements in the same order as before. The expected values "0x3" and "0x25c3" stay as they are. No assertions change, so the tests still check the same read and write behaviour. The only thing I need to confirm is that nothing else in the file still calls Indices. As far as I can tell, these two were the only callers.